Virtual folders in the project tree record their items by the wrong key. When an item is dropped into a folder, or removed from the folders, the folder's contents should match how folders actually identify items, by the item's target key. Otherwise placement is unreliable and may not survive saving and reloading.

Today, adding an item to a virtual folder first strips it from every folder in the tree through RemoveFromFolders, which walks each folder and its subfolders and calls Contents.Remove. It then adds the item to this folder's Contents if the item is not already there, and finally saves the settings. All of these steps except saving use item.ItemKey. The new ILinkable contract states that a folder lists its items by TargetKey, so every add and remove should use TargetKey. If adding and removing used different keys, an item could end up in two folders, or removal could miss stale entries.

I switch the Contains check, the Add, and the recursive Remove all to TargetKey so they stay consistent. The item types involved probably need to implement ILinkable, and whatever code reads Contents to build the tree still needs a look to confirm it also matches on TargetKey. A test should move one item between two nested folders and check that after saving it appears exactly once, under its TargetKey, in the destination folder.